When a change of state hides every window, for example the settings window left open in the main menu as F1 loads stage 2001, the window it hides still blocks gameplay: input such as jumping is ignored. A window hidden this way should stop blocking play.

Right now HideAll calls SetVisibility(false) on each window in instances, and HideAllExcept does the same on each window except the initiator. The comment already says this skips the hide animations and leaves the stop list and the isHiding flag alone. So a window that added itself to the stop list (probably through AddToStopListIfNeed) disappears from the screen but stays registered as stopping play. That is why the gamer cannot jump after a state change closes the settings window.

I plan to route both methods through HideNow, which skips the animation like before but updates the stop list the way a normal immediate hide does. I still need to check that HideNow is harmless on windows that are already hidden, since HideAll walks every instance. It should also be harmless on windows that were never on the stop list. I'll update the comment to match. For the test, it should open settings from the main menu, press F1, wait for stage 2001 to load, jump, and assert that the dump contains "Gamer: JUMP".